The panel's Dashboard button does nothing: clicking it opens no window. The button should bring up one dashboard showing the session's events and a view of MusicBee's controls, owned by MusicBee's main window. Tests need a way to drive this against a real host window.

The test fake, FakeApi, hard-wires MB_GetWindowHandle to return IntPtr.Zero. That is fine for the current tests, since nothing in the plug-in uses the handle yet. Once OnDashboardClick shows the dashboard owned by a wrapper around MB_GetWindowHandle(), and the Spy tab walks the host's control tree, a zero handle no longer works. There would be no owner, and probably no main form for the reflection side to find. So the fake needs a settable WindowHandle field that the delegate returns. It keeps IntPtr.Zero as the default, so existing tests behave as before.

I prefer a public field over changing the lambda per test because that matches how Volume, State and Delay are already configured. A test can then create a real Form, show it, and pass host.Handle in. The dashboard tests should check three things: the Events and Spy tabs appear, the Spy tree's root is that host form with its child button listed, and closing the dashboard lets a fresh one be created on the next click.